Re-entering a heist stage leaves behind duplicate Lester peds, and in stage 6 the menu toggles, so a second setup call hides it. Lester should appear exactly once per stage setup, and stage 6 should always open its menu.

In the stage setup, P2 is deleted when it exists, but Lester is not. The code then assigns a new ped from World.CreatePed(PedHash.LesterCrest, LesterSpawn) to Lester. If this runs again, for example when a stage is re-entered, the earlier Lester stays in the world and also stays in the player's group. Deleting the old ped first when Lester is non-null follows the existing pattern for P2. The other heist scripts that spawn Lester need the same guard.

For stage 6, mainMenu.Visible = !mainMenu.Visible makes the result depend on how many times setup has run. An even number of calls leaves the menu closed. The stage has no other world setup, so setting Visible to true is the intended behaviour, and the comment should say so. A test should check that repeated setup calls leave one Lester and a visible menu.